Watching a sponsor video on the More Lives screen grants a life and locks the sponsor even when the video returns at once, for example when the file is missing or playback never starts. Only a real play of the video should earn the life; a video that comes back immediately should give nothing and leave its sponsor button usable.

The time check after a sponsor video tests only an upper limit: `span.TotalSeconds <= maxTime`. A span of almost zero passes, so a video that fails to play still adds a life and locks the button. I will require the span to fall between `minTime` and `maxTime`, not merely below the upper bound, because only that lower bound tells an empty return apart from a real play. The code comment with the 31.4 s and 40 s example needs rewriting to describe both bounds.

The More Lives tests must then set how long the device holds the game. `EngineHost.MovieSeconds` sets that time. In the sponsor test I first click "del" with no duration set, run a couple of frames, and check that lives stay at "5" and "del" stays interactable. Then I set 30 seconds before "zonrox" and expect a life. Since two movies now play, the URL check must read `PlayedMovies.Last()`, not `Single()`. The later "mechanics" test also needs a duration; 15 seconds is probably inside that sponsor's window, and that still needs a look.